The notes view reads inconsistently: some calls and property reads on the control are written with a `base.` qualifier and others are not. For example, one `Invalidate` call for a rectangle is unqualified, while the full-repaint calls are qualified. The qualifier suggests the code deliberately bypasses an override when it does not, which misleads anyone maintaining the scrolling and painting logic. I want members the control simply inherits to be referenced plainly. The `base.` qualifier should appear only where it calls the parent implementation from inside an override. Scrolling, hit-testing and repaint behaviour must stay exactly as they are.

NotesView is a SkinControl that draws its own text area and a custom scrollbar. ComputeGeometry reads `base.Width` and `base.Height` to place the up and down caps, the track and the text rectangle. ScrollTo and the method that clamps `_top` to `MaxTop` repaint with `base.Invalidate()`. The repeat-timer handler calls `base.PointToClient(Cursor.Position)`. OnMouseUp and OnMouseLeave also call `base.Invalidate()` when they clear `_held` or `_hot`. Yet the hover logic already calls `Invalidate(Rectangle.FromLTRB(...))` without a qualifier, although it reads `base.Width` and `base.Height` inside the same expression. The two styles sit side by side and neither is explained.

The `base.` prefix is what the need turns on. In C# it means "skip any override in this class and call the parent's version". That matters inside an override such as OnMouseUp, where `base.OnMouseUp(e)` has to stay. On members this class does not override, it adds nothing and only hints at an intent that is not there. So the fix is to drop the qualifier on Width, Height, Invalidate and PointToClient. I leave every `base.OnXxx(e)` call inside the overrides untouched. I do not go the other way and qualify everything, including the unqualified `Invalidate(Rectangle)`, because that spreads the misleading signal rather than removing it.

The one real risk is a member that is overridden or hidden somewhere in the chain. If NotesView declared its own `Invalidate`, or used `new` to hide `Width` or `Height`, then the unqualified form would bind to that member instead of the parent's and change behaviour. I still need a look at SkinControl and at the rest of NotesView to confirm no such member exists. The unqualified rectangle overload already compiles and works here, which suggests the parameterless Invalidate resolves the same way, but I check rather than assume it. A local variable or field named `Width` or `Height` would also change what the bare names bind to, so I watch for that in ComputeGeometry.

Nothing else has to change. The geometry arithmetic, the `Math.Max` clamps and the scale factors stay as they are. The timer interval logic and the `_held` and `_hot` bookkeeping are untouched, and only the way the members are named differs.

Since behaviour should be identical, a test would pin down that geometry and repainting do not move. I would resize the control at one or more scales and assert that `_sbUp`, `_sbDown`, `_sbTrack` and `_textRect` match the values computed before. I would also check that scrolling, releasing a held part, and leaving the control each still trigger a repaint.